The VAT import has two gaps. When an IVA_VP export file holds several records for the same return, each record should produce its own IVA_053 row, one per month. When IVA_VL data arrives without an IVADAT file, the 024 amount due (IvaPerDovuta_F24) should still be written.

Probably the importer now keys IVA_053 rows only by the return, "0001" and "053", so a second IVA_VP record for the same return overwrites or is dropped instead of adding a row with its own LiPe1Mese. Separately, the 024 record seems to be produced only when IVADAT is present, so IVA_VL values are lost when it is missing. I still need to trace both paths in the importer before changing anything. I'd rather not synthesize a fake IVADAT for the second case; writing 024 from IVA_VL on its own keeps the data flow honest.

To pin both behaviours down, I'll add tests that use the existing Ambiente fixture. The first duplicates the IVA_VP file contents, sets the second record's X807_LiPe1Mese to "02" through Sovrascrivi, and asserts that the import reports no errors and that the sorted months are exactly "01" and "02". The second deletes IVADAT, asserts no errors, and asserts that 024 row "0240000" carries IvaPerDovuta_F24 equal to 4300.